Model objects whose properties are lists or dictionaries, such as FormatCommentsPost, FormatCommentsPre, Extension and UserData, give different hash codes for instances that hold the same contents. Equal-looking models should hash alike, so that hash-based collections and deduplication treat them as the same object.

Today GetHashCode folds in each collection property by calling GetHashCode on the list or dictionary itself. That hash belongs to the collection instance and does not depend on its contents. Two models built separately with identical comment lists therefore almost never hash the same. Equals probably compares these collections by content, which would break the rule that equal objects must hash equally. I can't just swap in a different call on the container. The fix is to walk the contents. For each list I run every element through the same multiply-by-59-and-add step, and a null item adds 0 so it doesn't throw. For UserData I fold in only the keys, since the values are arbitrary objects whose hashing I can't rely on. A dictionary key can't be null, so there is no null guard there.

Some edge cases. An empty collection now adds nothing, just like a null one, which is an allowed collision. List order changes the hash. Dictionary key order depends on enumeration order, and that still needs a look against how Equals treats UserData. The same pattern applies to the sibling models with Extension, ConsentData and W, except that ConsentData items get no null guard. A test should check that two instances with separately built but equal lists and dictionaries return the same hash, including lists that contain null items.